In SkillSlot, every place that finds the matching cell in the external skill bar (外置技能栏) first builds the slot name from Weizhi into a throwaway local (s or t) and then passes that local to TransformHelper.FindChild. This repeats in the swap, pick-up, clear and scroll-use paths, which makes the methods noisier than they need to be. The lookups should read as one step per site, with no change to which child is found or to what happens after it is found.

Right now the slot builds the child name with string.Format("{0}", Weizhi) at four sites. The swap branch, the branch that refreshes the outer bar from the ItemUI at child index 1, the pick-up branch that destroys that child and resets the outer icon, and the scroll-use branch that decrements temp.num each store the result in a local called s or t. That local is used only once, as the second argument to TransformHelper.FindChild(外置技能栏, …). The locals add nothing: no one reads them again, and the names s and t sit close to the real variables temp and child, so the code is harder to scan.

I plan to pass the formatted string straight into FindChild at each site. This is the smallest edit that removes the noise. I could pull out a helper that returns the outer-bar child for this slot, and that would remove more repetition. But it adds a new member to a class that derives from EqumentSlot, and it goes beyond a cleanup meant to change no behavior. Weizhi.ToString() would also do, but keeping string.Format means the argument is exactly what it was before. In the pick-up branch, removing the local leaves a blank line before the lookup, and that is harmless.

The behavior must stay the same. The same name is computed at the same moment. Both the first-time capture of 默认技能栏外貌 and the null-sprite path still run through the same child. Nothing else needs to change. A check should confirm that swapping, picking up, clearing and using a scroll down to zero still update the correct outer-bar cell for a given Weizhi and restore the default sprite as before.